The admin login page accepts a browser cookie that just holds a user name as a signed-in session, compares passwords stored exactly as typed, and after login sends the visitor to whatever address the url parameter gives, even on another site. Logins should only come from a real sign-in, stored passwords should not be readable, and post-login returns should stay on this site.

Right now the login page treats any request with a "zx_user" cookie as logged in, both on page load and before issuing a new cookie. The cookie it writes carries user.UName in the clear, and the check is user.Password == pass against the stored column. Both redirect paths take Request.QueryString["url"] and fall back to main.aspx only when it is null. I want the cookie value to be a FormsAuthentication ticket for the user name with a 60-minute lifetime. Every presence check should go through admin.LoginName() in the shared admin base, which decrypts the ticket and returns null when it is missing or invalid. The comparison should go through CommBase.PassHash(pass, user.Password), so the stored value supplies whatever the hash needs.

For the return address I resolve url against Request.Url with new Uri and keep it only when the Authority matches. Relative paths still work, and a full address or one starting with "//" on another host drops to main.aspx. The base class redirect must UrlEncode the url it passes. Install and password-change have to store hashes too. Existing plain-text rows probably won't match and need a look. Tests should show that a hand-set "zx_user"="admin" cookie is still sent to index.aspx, and that stored passwords are no longer the typed text.